The install screen always talks to fixed hosts: the game-support API and the Steam store appdetails endpoint. There is no way to send those requests through a different server, such as a mirror, proxy or test instance. The games catalog screen has the same problem. Both should go through the app's shared remote-server redirection so one setting controls where traffic goes. There is also a separate bug in the install screen's status text: the "supported" count covers every discovered game, including hidden already-managed ones, while the visible total counts only what is listed, so the two numbers don't agree.

Right now `InstallViewModel` holds `ApiBaseUrl` as a compile-time constant. It also builds the Steam appdetails URL inline in two places, once in the metadata loop that checks `metadataCache` and once in the single-app lookup. `GamesViewModel` hard-codes its own catalog base URL the same way. To redirect traffic, I wrap each of these URLs with the existing `RemoteServer.Rebase` helper. A const can't call a method, so `ApiBaseUrl` becomes a static expression-bodied property. Because it is evaluated on every access, a change to the remote-server setting at runtime is picked up on the next request. A static readonly field would freeze the value at type initialization, so I prefer the property. Rebasing at the point of use also keeps the appdetails query string intact. I still need to check that `Rebase` preserves query parameters and returns the input unchanged when no override is set. `GamesViewModel` needs a `ULauncher.Services` using for the helper.

The count bug shows up in both the cached path and the full scan. `supportedCount` is taken over `DiscoveredGames`, but `visibleCount` is taken over `FilteredGames`, which probably excludes managed paths and any search filter. So "Found N games (M supported)" can report M greater than N. Switching `supportedCount` to `FilteredGames` makes both numbers describe the same list.

One side effect: the log line for the full scan prints `DiscoveredGames.Count` next to `supportedCount`, so after this change it mixes totals with visible-only supported counts. That is acceptable, but worth noting. Tests should check that with an override configured, the API and appdetails requests hit the rebased host with the app id preserved, and with no override they hit the defaults. A test should also check that hidden managed supported games are not included in the status message's supported count.